The sound manager in BDFramework.Core has misspelled private fields that make the class harder to read and search. The array of audio sources is named `AudioSoureces`, and the current volume is stored in `Volumse`. The loop that drains pending one-shot sounds calls each item `cp`, which says nothing about what it holds. I'd like these names cleaned up so they read as plain English and match what they store. Behaviour must not change at all: same sources, same default volume, same mute handling, same playback order.

The class keeps its AudioSource components in a private array. In Awake it fills that array with GetComponents and takes index 0 as MusicAudioPlay and index 1 as SoundAudioPlay. It also keeps a private float volume that starts at 0.8f, is set to 0f or 0.8f by MuteGameSound, and is written to both sources. The update loop walks SingalPlay backwards. It sends looping items to the music source and everything else to the sound source, removing each one as it goes. The problem is only naming: `AudioSoureces` and `Volumse` are typos, and `cp` is an opaque loop variable.

I'm renaming the fields to `AudioSources` and `Volume`, and the loop variable to `sound`. All three are private or local, so every use should sit inside this class. Still, I want a quick project-wide search for the old names in case reflection, serialization or a partial class refers to them. Unity only serializes private fields marked SerializeField, and these don't appear to be, so probably no scene or prefab data is tied to them. Other misspellings are tempting, such as `SingalPlay` and `SoundtemOb`. I'm leaving them alone for now. `SoundtemOb` is a member of Asset.SoundItem, defined elsewhere, and `SingalPlay` is used across more of the class, so renaming either widens the change beyond this cleanup.

No logic changes. The reverse iteration with RemoveAt, the 0.8f default, and the mute toggle all stay as they are. A check should confirm that muting sets both sources to 0 and unmuting restores 0.8. It should also confirm that a looping SoundItem still replaces the music track while a non-looping one plays on the sound source.